The ItemSupplier data provider has no way to load a single row by its key. Callers that hold an item-supplier Id as a string have to fetch everything and filter it themselves. I want a single-row lookup that returns that row, or nothing when no row has that Id.

The provider already builds ItemSupplier lists through GetFromDataTable from a SQL string and a parameter array, and its interface methods log and rethrow on failure. A lookup by key fits that same pattern. I query itemsupplier filtered on Id with a single @p_id parameter created through _currentDb.CreateParameter. I take the first element when the list is non-empty and otherwise return null, so "not found" is a null result rather than an exception. The Id comes in as a string. That probably matches how callers hold it, and it mirrors the Guid-string lookup being added to the communication log provider.

Errors follow the existing convention: Log.Write, then rethrow. A test should pin down three things: an existing Id returns the matching row, an unknown Id returns null, and a database failure propagates. Whether Id is unique in the table still needs a look. If it isn't, only the first row comes back.